Two pieces of the team deck screen have no tests. The first is the list of players that can still be added to a deck, which should hold only owned players who are neither in the deck nor coaches. The second is drawing the deck's cards onto shared textures, which must finish even when a slot is empty. If either breaks, coaches can show up as selectable deck players, or the deck screen can hang while drawing. Both behaviours should be pinned down by tests that run without the real scene.

PlayerProxy.GetLocalPlayersNotInDeck takes a deck and returns the owned players that can still be put into it. Coaches are told apart through isPlayerCoach, and the comment I am writing says the coach list is built on first use. That makes the ordering risky: if the list call does not build or consult the coach list, a coach could slip into the result. To test it, I reuse the card fixtures, add a config player 104 of type COACH_BOOST_12, and give the user an inventory player 3 that uses it. I then expect GetLocalPlayersNotInDeck(user.players.decks[1]) to return only inventory id 2. Afterwards I expect isPlayerCoach(104) to be true, which shows the lazily built list really contains that id.

PlayerItemFlatTextures draws deck cards through two cameras, and Flatten is a coroutine that walks the player list. An empty slot, which I represent as a Player with inventoryId -1, is the edge case. If that slot is never counted as drawn, the coroutine probably waits on it forever and the deck screen stalls. The test builds the two cameras under root with the names ResidentPlayerItemCamera and ResidentPlayerItemBGCamera, calls Init("TEAM_DECK"), and steps the enumerator by hand with a cap of 100. Stepping it directly avoids needing a MonoBehaviour to run it. The cap turns a hang into a failed assertion instead of a stuck test run.

The file needs System.Collections for IEnumerator and UnityEngine for Camera and GameObject. Parenting the camera objects under root probably lets the shared teardown clean them up. I still need to check that Init with "TEAM_DECK" works without other scene objects present.